When a recurring payment is checked, its next month label takes its year from the date picker instead of the payment's own next date. A December 2025 rent checked while the picker shows March 2026 gets labelled "January,2027" instead of "January,2026". Also, if booking the payment into InnBudget fails, the error is shown but the recurring entry still advances, so a payment is skipped. The label should match the actual next date, and a failed booking should leave the entry as it was.

Right now, after the try/catch that books the payment, the code always carries on to the "R" check and, for an "R" entry, updates InnBudgetR. For the year it checks whether the current date in column 4 is in month 12. If it is, it uses DataTimePicker.Value.Year + 1. Otherwise it uses the picker's year. That ties the label to whatever year the user is looking at, not to the payment. The month part already comes from sqlsatMainBase, which is probably the computed next date. So I'll take the year from that same value. Month and year then always agree, and the December special case goes away, picker or not.

For the failure path I return from the catch after MessageBox.Show. DataTimeBox and MonthText then stay untouched. A test should cover two things. First, a December 2025 entry checked with the picker in 2026 becomes "January,2026". Second, an insert into InnBudget that is forced to fail leaves DataTimeBox at 2026-01-05, the InnBudget row count does not change, and the database error appears in the shown messages.